When a request to the server fails, for example an unreachable address, the Android request service today quietly returns an empty string, and the typed overload turns that into a default value such as 0. Callers cannot tell a failed call from a real empty reply. A failed request should surface as an error that carries the underlying web failure, so callers can react to it.

In the request service, both GetJsonResult variants wrap the network call in a try/catch whose catch block is empty. The exception is discarded, the response stays null, and the method hands back an empty string. The generic GetJsonResult<T> then passes that empty string to HelperJson.Deserialize<T>. A comment even notes this, and the result is a silent default. The fix is to rethrow from those catch blocks rather than invent a special return value or a nullable result. An error is the honest signal, and it needs no change to the method signatures. The comment about passing the empty string on no longer holds and has to go. Callers that relied on the empty fallback probably need a look to check that they handle the exception now.

The test that currently asserts an empty string and 0 has to assert the reverse. Both overloads, the pairs one and the object one, called against a missing URL, should throw. Because AppSession.Run wraps the work, the test should expect an AggregateException whose InnerException is a WebException. That pins down that the original failure reaches the caller and is not swallowed or replaced.